The item sale screen's two-button purchase offer type is getting a new name. ItemSale still refers to it by its old name. It should follow the rename so the screen compiles and purchase offers keep their affordability check and three-button row.

ItemSale copies currentContent.type into ButtonRowAlternative and treats the DoubleButton case specially in two places. If the store cannot sell the equipOption in the current currency, it switches currencyType to Gold and checks again. According to the comment, failing both reports -1 and hides before any preview loads. The same type also sets buttonNumber to 3, while SingleButton gets 2. The enum member is probably being renamed to Purchase alongside this. I only need to point both comparisons at the new name and leave the branch bodies and the SingleButton path alone. I prefer this over keeping an alias for the old name, because one clear name for the buy offer is the point.

Some things still need a look. Serialized content assets must keep the same underlying enum value, or existing offers would quietly change type. Any other users of the old member must be updated. The comment still says "double-button offer" and could be reworded. A test should confirm three things. A Purchase offer that can buy in neither currency stays hidden. An affordable Purchase offer gets buttonNumber 3. SingleButton still gets 2.